Some collection fields and locals carry names that say "List" when they are actually dictionaries keyed by id. In ItemManager, the field that tracks items with a validity period is called _timeItemList, yet it is a Dictionary<int, ItemInfo>. Similar mismatches exist in other classes. Anyone reading Tick or the item-sync code has to check the declaration to learn that lookups go by key and that entries cannot repeat. The names should describe the real type, so the code reads correctly at a glance. Behaviour must stay exactly the same.

In ItemManager, _timeItemList holds every item whose Validity is greater than 0, keyed by ItemId. The full item refresh clears it and refills it alongside _itemDict. The single-item update path calls TryGetValue on it. It removes an entry when the item's count reaches 0 and adds a new entry only when the item is untracked and has a validity period. Tick returns early when the collection is empty and otherwise iterates its key/value pairs. All of these uses depend on dictionary semantics, so the "List" suffix is simply misleading. It also sits next to fields like _strengthItemList that really are lists, which makes it easy to assume the wrong type.

I will rename it to _timeItemDic, which matches the "Dic" spelling used for the same fix elsewhere: campVoDic in RechargeDaysGoldPanel and copyFileDic in ResourceUpdateManager. Changing the type to a list so the old name fits would be wrong. The code relies on keyed TryGetValue, Remove and duplicate-free Add, so the name should follow the type, not the reverse. The field is private, so every use is inside this class. The uses are the declaration, the Count check in Tick, the foreach in Tick, Clear and Add in the full sync, and TryGetValue, Remove and Add in the update path. I will rename each one and nothing else.

I am deliberately leaving the surrounding logic untouched. That includes the comment noting that Tick never removes entries, so its request repeats every second. This is a rename only, so no new test is needed. The checks are that the project still compiles and that existing behaviour around expiring items is unchanged. It is probably worth a quick search for the old name in comments or anywhere reflection might touch it.